The ribbon command manager for slides still reaches into global singletons on its own. The chart editor, the replace-colour view and the presentation renamer each build their own colour and notification helpers. Output file paths come from casting the shared resource object to its concrete manager type, and the temp folder for "send slides as PNG" comes from the Office application object. This ties the manager to one host and makes the dialogs hard to test. The dialogs should get their collaborators from the add-in's service container, and path lookups should come from the shared IO helpers. Command behaviour must not change.

Today `CreateChartEditor` calls `new ChartEditor()` with no arguments, so the editor has to find its colour manager, colour provider and notification manager by itself. `ReplaceColorView` and `PresentationRenamerView` are also built with no arguments. For files, the slide export casts `Resource.Instance` to `ResourcesManager` just to call `GetAvailableOutputFilePath`. Both PNG send paths pass `Globals.Application.GetTempFolder(false)` as the destination. Each of these is a hidden dependency on a concrete global, and that global is why the manager can't run or be tested without the full add-in host.

The add-in already holds `ThisAddIn.serviceProvider`, so I resolve dependencies there and pass them in through constructors. The chart editor gets `IOfficeColorManager`, `IOfficeColorProvider` and `INotificationManager`. The renamer gets `INotificationManager`. `ReplaceColorView` gets the whole provider, probably because it resolves several services inside and I'd rather not widen its constructor yet. The other obvious option is for each view to reach into `ThisAddIn.serviceProvider` itself. That just moves the global lookup one level down, so I keep the lookup here at the call site, where the manager is already the composition point. For paths I switch to the static `ApplicationPaths` in `PuCommon.Model.IO`, using `GetAvailableOutputFilePath` and `TempFolderPath`. Then the manager no longer depends on the concrete `ResourcesManager` or on the Office application for folder choices.

The new usings bring in several namespaces that probably contain clashing names. I alias `IPptInserterService` to `SydaRel.Model.Inserter.IPptInserterService` so it resolves to a single type. Elsewhere, `ActionsPpt` has to name its base as `ZaltaVan.Model.Notifications.Actions` explicitly, because that name now appears to be ambiguous. The `IOfficeColorProvider` argument is fully qualified for the same reason. I still need to check that every service I resolve is registered in the container. `GetService` returns null for a missing registration, so a dialog would fail later and less clearly than it does now. The view constructors themselves also have to change to accept these arguments and stop resolving their own helpers.

Behaviour has to stay as it is. The export loop still names files from `slide.SlideIndex`, so slides 3 and 7 come out as "Slide 3" and "Slide 7" with a ".png" extension. The oddities the existing comments describe, like the always-true membership check, stay as they are, since this change is about wiring, not logic. `ApplicationPaths.TempFolderPath` should point to the same kind of scratch folder the old call returned. Otherwise the "send as PNG" flows might write somewhere else or leave files behind.

A test should confirm that exporting a subset of slides produces collision-free file names built from the slide index in the chosen folder, with the same numbering as before. It should also confirm that the PNG send paths write into the temp folder path. For the dialogs, a test with a stubbed service provider should show that each view is built with the injected collaborators. It should also show that `ReplaceColorView.HasColors` still controls whether the progress step and dialog open.